Some DXT-compressed textures (formats 5, 7 and 9) decode wrongly when their width or height is 4 or more but not a multiple of 4. The last partial row or column of blocks is dropped, so edges come out missing or garbled. These textures should decode fully.

In the branch for formats 5, 7 and 9, the block grid is computed as Math.Max(1, w / 4) by Math.Max(1, h / 4). Integer division rounds down, so a size under 4 still yields one block through the Max. A size like 6 or 10, though, yields one or two blocks when the data actually holds a partial edge block. The decoder then reads too few blocks per row. If the width is 4 or more but not a multiple of 4, the stride may be wrong too, and everything after the first row shifts. The block size is 8 bytes for DXT1 and 16 for DXT5.

The fix is to use a ceiling, (w + 3) / 4 and (h + 3) / 4. This covers sizes 1 to 3 on its own, so the Max becomes unneeded. I keep the comment up to date with that. The per-block writes probably need to clip pixels beyond w and h already, since the small-size case depends on that. I will check that the loop body does so. A test should decode a 6x6 or 10x5 texture and pin both the per-block byte stride and the edge pixels.